Two problems in the instrument alias editor. After deleting an alias, the selection does not land on the neighbouring alias as intended: it always jumps to the first one. And if saving aliases on Accept fails, the busy indicator stays up and the error is swallowed, which leaves the dialog stuck. Deleting should select the alias just before the removed one, or the next one if the first was removed. A failed save should report the error and always clear the busy state.

The default delete action removes the alias from `Aliases` and only then calls `SetNewSelected(alias)`. By that point `Aliases.IndexOf(alias)` returns -1, so `newIndex` is always below zero and is clamped to 0, and the first alias is always selected. I'll call `SetNewSelected` before the removal so the index is real. Because the alias is still in the list, the bounds in `SetNewSelected` shift by one. It needs `Count > 1`, since a lone alias being deleted should fall back to the default `AliasViewModel` built from `mModel.VisaAddress`. And deleting index 0 should pick index 1, the item that becomes first after removal. Deleting a middle or last item picks the one before it. `SetNewSelected` is probably only used by this delete path, but I still need to check any other callers against the new bounds. Tests should cover deleting the first, a middle, the last and the only alias, and check `SelectedAlias` each time.

In the accept handler, `ShowBusyIndicator` runs before the awaited `ServiceProvider.UpdateAliasRepository`. `HideBusyIndicator` only runs after it succeeds, so an exception leaves the indicator showing. I'll wrap the body in try/catch/finally: show `ex.Message` through `DisplayNotificationMessage` and hide the indicator in `finally`. A test should make the repository update throw, then check that the message is shown and the busy indicator is cleared.